On Unix with no DISPLAY, the test setup starts its own Xvfb server. Its display number comes from the process id and may already be taken by another server, so Xvfb fails to start and the window tests break. The setup should pick a display number that is free.

Today the setup returns early on non-Unix systems, when DISPLAY is already set, or when an xvfb process is already held. Otherwise it takes 90 plus the process id modulo 500 as the display number. It then launches Xvfb on that display through sh, and the shell kills the server once the test process exits. Two runs whose ids share the same remainder, or an X server left behind on that display, lead to a clash. When that happens the tests have nothing to draw on.

An X server holding display N keeps a lock file at /tmp/.XN-lock. I will keep the pid-based starting point and step the number up while that lock file exists. Probing the lock file is cheaper than starting Xvfb and reading its exit status. It is also simpler than passing -displayfd, and it keeps the number known before launch so DISPLAY can be set from it. A race remains between checking the file and Xvfb creating it, but parallel runs whose ids differ modulo 500 start from different numbers and that is acceptable. A stale lock left by a crashed server only costs one extra step. A test could create a lock file for the computed number and check that the setup moves past it.